The booster transport's flight path in the built scene passes over the food and strays too far out, and its tap area is oversized. The transport should rest out of view, cross the screen clear of the food, and be tappable only where it visibly is.

SceneBuilder parks BoosterTransport at (-4, 5) and flies it through waypoints (0, 6), (4, 5), (3, 0) and (4, -5). It gives it a CircleCollider2D of radius 0.6. The dip to (3, 0) probably brings it across the food near the centre, so a tap there can hit the wrong thing. With the test host now refusing taps outside the screen, the path and collider matter more. I keep the parked start (-4, 5) and the end (4, -5), which are meant to be out of view. I flatten the first leg to (0, 5), then run a vertical pass at x = 2.5 from y = 2 down to -2, which should stay clear of the food. I shrink the radius to 0.35 so the tap area matches the sprite. A comment records the intent.

The test should pin down that clicking the parked transport reports "off the screen", opens no popup, and leaves GameSpeed and BSpeedTimeExpire unchanged. The wait after reaching twenty ants needs to grow, since the ship must travel far enough to be on screen before it is clicked. I still need to check the flight speed against that wait.